Code that handles construction products, such as mapping a component instance to a host construction, cannot ask a product which construction kind it is. That lookup is wanted. The kind list should also drop Site and use Custom instead of Other.

Today KindFamilies pairs each ConstructionKind with the family interface a product holds. The pairs are Level, Building, Other for ICustomConstruction, Site for INewSite, and BuildingSection. The table is only used one way, and nothing answers the reverse question for a given IReadOnlyProduct. Rather than write a separate type switch, I reuse the same table in a GetKind extension. It guards against null, walks KindFamilies, and returns the kind of the first family whose IsFamilyOf matches. The table stays the single source of truth, but the order matters if a product ever holds more than one family. If nothing matches, the caller passed a non-construction product, and I throw InvalidOperationException rather than return a default kind.

Alongside this, the Other entry becomes Custom and the INewSite entry goes. The ConstructionKind enum and every caller that names Site or Other still need a look. Tests should pin down that each family's product returns its own kind and that a product with no construction family throws.